Some menu and shop behaviour is only loosely specified by the tests. The skin preview camera's viewport is checked on its x offset alone, so a wrong height, width or y position would go unnoticed. Pressing the shop button while a run is in progress should do nothing audible. The ad marker should refresh when the remaining ad count drops to zero mid-run.

Right now the play test opens the skin preview and asserts only that the camera rect's x is about 0.5 − 5/22.5. The viewport is centred and sized to a box, so I want all four values pinned: x 0.278, y 0.375, width 0.444, height 0.25, each rounded to three places. The mute case at the end of the test sets PlayerPrefs "Mute" to 1, reboots, clicks btn_Shop and expects no "BaseButton" sound. That only proves mute silences the button. What I actually need is the in-run case: after Play.StartRun, with the played list cleared and no mute set, clicking btn_Shop must not play "BaseButton". The shop probably shouldn't respond at all during a run. So I'm moving the check up next to StartRun and dropping the mute reboot from this test.

The shop test changes in the same spirit. It now boots with RemainAD at 1 instead of checking the marker at boot. It walks through the shop and ball panels, closes them and starts a run. It then sets PlayerData.RemainAD to 0 and runs a frame. After that, Play.Shop.Main_AD should still be active while Main_AD_Remain is inactive. The marker has to react to live data, not just to boot state. The shop code probably needs a per-frame refresh for that, which I still need to check.